The gateway command handlers are hard to read because of leftover naming and dead code. The data-acquisition handler calls its decoded request buffer "payment" input, which suggests it shares a layout with payment commands. Some other handlers decode a command header and then never use it. These handlers should be cleaned up so the code says what it does. Behaviour must not change.

In the data-acquisition handler, the command bytes are pinned with GCHandle, marshalled into a DataAcquisitionCommandStruct, and the handle is freed. The result goes into a local named paymentInputBuffer. That name was probably copied from a payment handler. It makes a reader wonder whether payment data is involved. I'm renaming it to dataAcquisitionInputBuffer and updating the four field reads: actionValue, timeout, customerCancel and showOnDisplay. The pin, copy and free pattern stays as it is. The `== 1` mapping for the two flags also stays, so only exactly 1 is true, as the existing comment says. This is a rename only, so nothing about the request sent to MobilePosAdapter.dataAcquisition changes.

The same cleanup applies to sibling handlers, such as the ones for getConnectionError and getCurrentPos. They marshal a CommandStruct into requestCommand and never read it. There I'm deleting the pin and decode block. I'm keeping the length check against Marshal.SizeOf(CommandStruct), because it still decides whether the handler returns false. I'm also rewording the comment so it no longer mentions a decoded header. Other handlers probably have the same pattern and still need a look. Existing tests should pass unchanged. One test worth keeping in place is that a command shorter than the header size is still rejected. Another is that data acquisition still maps only exactly 1 to true for both flags.